Networking has three bugs. When a session fails to start, for example because the port is already in use, it leaves a half-initialised session behind, and the next start attempt is blocked. If a packet ends the session while packets are being drained, such as the server leaving, the receive loop keeps polling a peer that has already shut down. Game messages from peers never reach the session's message handler. All three should work.

Right now `Start` calls `RakPeerInterface.Startup`, and if the result is anything other than `RaknetStarted` it returns `FailedToInitialiseNetworkSubsystem` straight away. Whatever state the session had set up before that call stays in place. Probably that includes the instance and whatever the next start attempt checks before it will proceed. Calling `Shutdown()` before returning clears that state on the failure path, and the success path stays the same. `ProcessAllWaitingPackets` calls `Receive(Instance)` again after every packet. But `ProcessRakNetPacket` can tear the session down, as on a server-left notification. I'll make the loop's advance step check `_isRakNetInitialised` and stop once it is false. The current packet is still deallocated after processing. I still need to confirm that `DeallocatePacket` is valid after shutdown.

The `default` branch of the packet switch drops everything. I want non-RakNet packets, as reported by `DecodedPacket.IsRakNetPacket`, forwarded to `_networkSessionMessageHandler.OnPeerPacket` along with the sending peer, which comes from `TryGetPeer(packet->Guid, ...)`. Packets from unknown GUIDs are skipped. The other files go with this change: a null-terminated host IP, the timeout-versus-cancel decision in the client, and pausing the network while the game loads so no messages are dispatched during loading. Tests should check three things: starting on an occupied port fails and a second start then succeeds; a server-left packet ends draining without another receive; and a game packet from a known peer reaches the handler exactly once.